Oz Lotto is missing from the app. There is no game menu for it, no way to enter a draw by hand, and the numbers analysis does not count the two supplementary balls. Oz Lotto needs to be a full game like Mega Millions and the others. That means updating the numbers, checking my numbers, analysing the numbers and the combination tools all have to work. The shared game test suite also needs to cover it, even though Oz Lotto works a little differently from the other games.

The shared game tests in Game_tests assume every game behaves alike. The update-by-hand test runs one "Update numbers" session and feeds it a partial choice and then a full one. It expects the dialog to show "You must select a month, day, year and numbers" and then ask again in the same session. The check-my-numbers test takes every entry of Last_seed_draw after the first two and types them all in. Oz Lotto breaks both assumptions. Its update() stops after an empty choice instead of asking again. Its draw line carries two supplementaries after the seven main numbers, and Check my numbers is meant to take only the seven.

I don't want to copy these two tests into the Oz Lotto class. Instead I'll put two virtual properties on the base class and let games override them. Numbers_checked defaults to Last_seed_draw.Length - 2, which is the same as today's Skip(2), so the existing games keep their behaviour. Oz Lotto overrides it to 7. Asks_again defaults to true. When it is false, the update test runs the menu once with "No" and the empty choice, checks the message, and then runs a second "Update numbers" session that enters the full draw. Either way, the appended-line assertion and the file cleanup stay the same.

Around this, the game gets wired into the menu beside Mega Millions and gets its own update dialog with seven number lists and two supplementary lists. The analysis code also changes: it now resets xballtotal, counts both xball and xball2 for each draw, and sorts sortxball. An Oz Lotto test should check that the supplementary totals add up to twice the number of draws and that the ranking covers each number from 1 to 45 once. The combos trim total also gets a -1 change, which probably needs a closer look.